Imported plain-text files lose any character outside ASCII. A bank name such as "Banco Público" turns into garbled text when it is stored, because the uploaded bytes are read as ASCII. Customers' reference data often has accented names, so imports need to keep those characters intact from upload through to the stored descriptive values. The import tests should also cover a non-ASCII value so this does not quietly break again.

The capture service buffers the uploaded stream into a MemoryStream and decodes it with Encoding.ASCII.GetString. Any byte above 0x7F becomes '?', so "Público" is stored wrong. The test helper ImportFileAsync hides the problem, because it also builds the payload with Encoding.ASCII.GetBytes, so the test only ever sends plain ASCII. I could add encoding detection or make the encoding a configuration option. For now I will decode as UTF-8. It is a strict superset of ASCII, so every ASCII-only file that imports today still decodes the same way. Detection or a setting can come later if files in other code pages turn up. UTF-8 files with a BOM probably keep a leading U+FEFF on the first field, since GetString does not strip it. That needs a look, but it is outside this fix.

In the test, the helper has to encode with UTF-8 to match the service. Otherwise ASCII encoding would turn the accent into '?' before the service ever sees it. I will change the delimiter test so the second row is "B02;Banco Público" and assert that the descriptive comes back exactly as "B02 Banco Público". That pins the round trip of a non-ASCII character. The BROKEN row still has to be logged as not imported, and B01 must still be absent from the log, so the error handling is unchanged.